The option pages, including the payment options page, read and write their flags and settings through a class called `BralaLia`. That name is unclear, tells a reader nothing about what the class holds, and does not sit with the rest of the options code. The flags, settings and their enums should live under a clear, options-related name in the options namespace, and every page should use it. Nothing visible should change: the same options, labels, expert-only rows and stored values must load and save exactly as they do now.

The payment page `Zahlung` works in two steps. `ShowOptions` clears `optZah` and builds three sections: general payment options, displays, and recipients/templates. Some rows pass `true` for `OnlyExpert`, so `AddOption` adds them only when `mExpert` is set. After that it reads the flags `UmsZahlVWZHinzu` and `UmsZahlBetragAb` into two checkboxes and loads the matching `Setting` strings into two text boxes. On save, the page calls `optZah.Save()`, writes the two flags back from the checkboxes and stores the two texts in `Setting`. Every one of these steps goes through `BralaLia`: the `mibelixFlags` enum, `GetFlag`/`SetFlag` and `Setting`.

The only problem is the name. Everything the pages need is already there. It just sits behind an identifier that means nothing to a reader. I am moving the flag and setting enums into a static partial class `MibelixOption` in `Mibelix.Banco.Option`. That is the namespace the option pages already use, so the pages can refer to it without extra imports. Because the class is partial, the `GetFlag`/`SetFlag` helpers and the `Setting` holder can probably live in another part of the same class. I still need to check that `Setting` on the new class exposes `UmsZahlVWZHinzu` and `UmsZahlBetragAb` as strings, the same as before.

One shortcut would be a `using` alias, or a thin `BralaLia` that forwards to the new class, so that the call sites need no edits. I am not doing that. It keeps the opaque name in circulation, and new code would go on using it. A straight rename at each call site is mechanical. It also lets the compiler catch any reference I miss, which a forwarding class would hide. For the same reason the two `AddOption` overloads in this page now take `MibelixOption.mibelixFlags`. The enum type itself moves, not just the class that holds it.

The risk I care about most is stored data. If flags are saved by their ordinal values, the new `mibelixFlags` and `mibelixSettings` enums must keep the same members in the same order. Otherwise users' saved choices would attach to the wrong options without any error. The new declarations look alphabetical. Whether that matches the current order, and whether anything is stored by position rather than by name, still needs a look before I rely on it. `OptionControl` also takes the flag in its constructor, so its signature has to move to the new enum.

Other pages have to change too. The print page uses `DruckBelegProSeite` and its own `AddOption` overloads. The transactions page also passes a `mibelixFunctions` value, so that enum needs a home on the new class as well. Any other code that touches `BralaLia` has to follow, probably well beyond the option pages. The build will tell me when none are left. I am leaving the page logic exactly as it is, including the expert-mode visibility of `spZahlungErstellen`.

A test should open the payment page in normal and in expert mode and confirm the same rows appear as before. It should set both checkboxes and both texts, save, reload, and check that the values come back. Most importantly, it should load a settings store written before the rename and check that every flag still maps to the same option it did then.